The Mercury comms base no longer builds against the reorganised shared libraries. Its resources now live in the thermal resources assembly. Some type names are now ambiguous between the old and new device-support namespaces. The comms layer's connect and login calls report failures through an out parameter. The comms base must compile and connect and log in as before, with its exception reporting unchanged.

Right now this file pulls its resource strings from CalroVex.MercuryCommsBase.Properties. It passes the exception variable by ref to _comms.ConnectToInstrument and _comms.SendLogin. The comms layer now declares those parameters as out, so the ref calls no longer compile. I'll switch both calls to out. That works because the local exception is only written by these calls and read after a failure. The surrounding logic stays as it is: clearing _lastAsyncException, resetting _loginEvent, picking the last host address, and waiting on LoginResponseTimeout.

The resources moved, so I'll point the using at CalroVex.ThermalResources.Properties. I'm assuming the same resource names exist there, which still needs a check. Several namespaces are imported together, including CalroVex.MercuryDeviceSupport, CalroVex.Common.MercuryDeviceSupport and the Thermal InstrumentSupport one. CommandDefinitions, StatusDefinitions and MercuryGetVersionResponse probably now resolve ambiguously across them. Rather than fully qualify every use, I'll add using aliases that pin each one to its intended namespace. The other projects are dropping stale usings in the same reshuffle. A test should check that a refused connection or a failed login still surfaces the exception the comms layer produced.